When the temperature's tenths digit rounds up to 10, this display method falls through to the default pattern in NoToBy, so the display shows a wrong glyph. It should fold 10 back to 0, as SetGpuTemp already does, so every reading shows a valid digit.

Right now the method splits the reading into a, b and c. For c it takes Convert.ToInt32((t * 10) % 10). The modulo runs on the float product, and Convert.ToInt32 rounds it. So a remainder just under 10, like 9.6, becomes 10. The existing comment says it plainly: unlike SetGpuTemp, there is no check folding 10 back to 0, so NoToBy gets 10 and uses its default pattern. That means one digit position shows a wrong glyph.

I'm going to match SetGpuTemp: after computing c, set it to 0 if it equals 10, and update the comment to say so. I could truncate instead of round, but that would change how the tenths digit rounds and put this method out of step with SetGpuTemp. Folding keeps the two consistent. It does leave the integer digits un-incremented, though, so something like x.96 shows x.0. The 99-and-above path that shows 9, 9, 9 probably doesn't depend on c, but I still need to check it. A test should feed a value whose tenths remainder rounds to 10 and assert that c is 0, not 10.